When a resource key used in a localized description or display name attribute has no entry in the resource table, the property comes back empty instead of showing anything useful. It should fall back to the key text itself, so that property grids and UI still show a readable label.

Both attributes do a one-time replacement on first read. LDescriptionAttribute swaps DescriptionValue for LR.GetString(DescriptionValue), and the display-name attribute does the same with DisplayNameValue. Then m_localized is set so the already translated text is not looked up again. If LR.GetString returns null for a missing key, which is probably the usual ResourceManager behaviour, the key is overwritten with null. Because the flag is already set, the original key can never be recovered, so the description or display name stays null for the life of the attribute.

The smallest fix is to coalesce the lookup result with the current value in both places, so a missing key leaves the key in place. The flag is still set, which is right: retrying would give the same result. I could instead change LR.GetString to return the key on a miss, but its other callers may depend on the null, so I keep the fallback local to these two attributes. A test should cover both attributes with an unknown key, expect the key back on the first read and again on a repeat read, and check that a known key still returns the localized text.